If the pony is pressed and held just as its tap animation ends and the camera moves in close, the camera stays held by the main view's pony-in-viewport limiting. Entering the close-up view should fully release that limit so the close-up works normally.

In MainScene_Standard, pressing the pony probably starts a repeating OnLimitPonyInViewPortRegion invoke that keeps the pony inside the viewport while it is dragged. That invoke is stopped only in OnTouchPonyEnd. If the tap animation finishes and the scene moves to NearView while the finger is still down, the Standard stage is left before OnTouchPonyEnd runs. The invoke then keeps firing and fights the NearView camera. The stage's exit already stops the dubbing with CancelInvoke("OnRandomPlayDubbing"), so I'll cancel OnLimitPonyInViewPortRegion there as well. Cancelling when nothing is scheduled is harmless.

I could instead make the limiter check the current stage on every call. But a stale repeating invoke is really cleanup the exit owes, and a stage check would leave it running for no purpose. The test loads Main, taps the pony, then presses and holds it through the animation's end, probably via the "tap … 1" command. It asserts that the pony's stage is NearView and that MainScene_Standard is no longer invoking OnLimitPonyInViewPortRegion.